Database layers (MySQL and PostGIS) misbehave when edited. After a feature is added through the editable provider, the row in memory does not reliably carry the id the database gave it, so it cannot be fetched back by that id. The layer's extents should cover every stored feature. Tables whose columns have mixed-case names, such as "Name", and columns added later through a structure change, such as "Note", are not reliably exported or filled when a feature is added. Editing a database layer should round-trip exactly like a file layer does.

The existing database tests already cover updating and deleting features: an update keeps its area and a deleted feature's lookup returns null. What they leave open is the add path and column naming. Probably the provider inserts the row but never reads the generated key back into the feature, so the feature keeps id 0 and a lookup by id finds nothing. Extents are probably computed or cached in a way that needs checking against the stored data. Mixed-case names are the other likely weak spot, because both MySQL and PostGIS handle identifier case in their own way. If export, the structure change or the insert builds SQL with unquoted or case-folded names, "Name" and "Note" end up as different columns from the ones the feature row uses.

I want the fix in the providers and the export code rather than in callers. Callers use only IDataProviderEditable.AddFeature and expect the row to come back with its id set, so neither a manual requery nor an upper-case naming rule on users is acceptable. The provider code itself still needs a look for where identifiers are quoted and where the inserted key is read back.

The first test exports the standard layer, checks that the extents' Max is (25, 5), then adds a square named "sq3" with CODE 21. It asserts the id is not 0 and that GetFeature by that id returns NAME "sq3". It does not yet assert that the extents grow to include the new square, even though its name says they cover all features; I should either add that assertion or check that this is covered elsewhere. The second test starts from a plain feature table with a single "Name" column of length 20 and exports it. It points the provider at the table with GeometryType 1003, adds a nullable "Note" column through ChangeStructure, and then adds a feature that fills both columns.

The reading step pins the edge cases. Reading the values back as "Name/Note" must give exactly "a/" and "b/c". That shows the older row gets an empty Note, that the case of both names survives export, the structure change and the insert, and that nothing gets duplicated. The tests need DataProvider.Structure for the structure-change types. Both run against a live database, using the EVSANEX_DB_PASSWORD password, which falls back to "evsanex".